When a packaging logger is pointed at a log file that already holds entries from an earlier run and then closes without logging anything, it deletes the file and those earlier entries are lost. The file should be kept on close whenever it already held data.

When the log file is set up, the existing file is probably checked first, and in one case it gets deleted. On close, the package is flushed and closed, and the file is deleted if _noEntrys is still set. Only WriteLogEntry clears that flag, and the flag cannot tell a header-only file this logger created from a file that already held parts. So a second logger that is given the same file name and logs nothing wipes out the earlier entries.

I could reopen the package on close to count its parts, but by then it is already closed. It is simpler to decide when the file is opened. In the branch where the file is kept because it already holds parts, I clear _noEntrys. The deleting branch stays as it is, so a fresh file holding only the header is still removed on close. I also need to update the comment at the close check. A test should write entries, point a new logger at the same file, dispose it, and assert that the file still exists and still contains an earlier entry such as "|started|1|2|".